Invoicing several delivery notes at once leaves some of them in the wrong state. If I select lines from notes of different clients, for example two notes of one client and two of another, only some end up marked invoiced, and the others stay open. Every source note whose lines are carried must end with its correct state, so notes are not invoiced twice.

The routine runs once per selected row. Today EstadoCabecera is called in only two places. One is where a document is closed before another starts, and that call passes idCabOri. That is the current row's header, not the header of the rows just processed. The other is in the closing block, which only runs for the last row. So a source header whose lines sit in the middle of a document is never updated. The boundary call also updates the wrong note, so the note that was just finished is skipped.

I'll call EstadoCabecera for idCabOri after every line is inserted, in both the grouped and the single-line branch. A header with lines spread over several rows then gets recomputed each time, and the last call reflects everything carried. The call in the closing block becomes redundant and goes away. I'll keep the boundary call but point it at the previous row's header, read from pdtFilasSeleccionadas.Rows(pnFila - 1) with "id" & tablaPrincipalOri. The extra calls cost a few updates but remove the need to track header boundaries. A test should insert four notes across two clients, select their lines, run the process, and check that there are no warnings and that all four notes reach the invoiced state.